The font class in the Classmate namespace works on a native LOGFONT structure through pointers, and its property setters and constructor are full of casts that do nothing. The weight checks cast to long and then to int. There are casts of a byte to uint or to byte, and a literal is written as -(int)12. These casts make the code harder to read and review. The cleanup should leave the code doing exactly what it does today.

The bold and light setters work out nWeight as a uint and then compare it to lfWeight through (int)(long)nWeight. Going through long adds nothing. The values are FW_BOLD, FW_NORMAL or 300, which all fit in an int, so (int)nWeight gives the same result. It also matches the cast the assignment just below already uses.

The family setter reads lfPitchAndFamily into a uint with an explicit (uint) cast. That field is compared against (byte)y, so it is probably a byte, and a byte widens to uint implicitly, which makes the cast redundant. In the pitch setter, temp is declared with var from a (byte) expression, so it is already a byte and the (byte)temp on the assignment can go. One thing to confirm first is that `temp |= oValue` compiles with temp as a byte. That depends on what type oValue is, and the compound assignment is left as it is. In the constructor, -(int)12 can simply be written -12.

Each of these removals changes nothing. The types and values that reach the structure stay the same, so I am not adding any new behavior or restructuring the setters. A test should check that the bold and light setters still set lChanged only when lfWeight really changes. It should check that the pitch and family setters still keep the right bits, clearing with 0x03 and 0xFc, and that a new font still starts with lfHeight equal to -12 and lfWeight equal to FW_NORMAL. No other files should need to change.